When the promotion end timer fires and the refresh brings back a new positive time to end, the promotion is kept but the timer stays stopped. The promotion then never ends on its own. The timer should keep running so that a later end is still caught.

Today EndPromotionTimerOnElapsedAsync stops _endPromotionTimer before awaiting Refresh and the InitCompensationsOperation, so a second tick cannot start another end sequence. It then invokes EndFeature only if TimeToEnd.TotalSeconds is still <= 0. When the server has pushed the end time out, nothing starts the timer again, so the feature is stuck. The same happens when Refresh or the operation throws ServerException or NoInternetException: those are swallowed and the timer is left stopped, so a short network failure also kills the end check.

I'll track whether this run stopped the timer, clear that flag just before invoking EndFeature, and restart in a finally block. A finally covers the positive-remainder path, the two caught exceptions, and any other exception that escapes. Restarting only after the awaits keeps the protection against overlapping end sequences. The flag is set only after Stop, so an early exit before the timer is stopped leaves the timer as it was. Tests should check three cases: a positive TimeToEnd after refresh leaves the timer running, a ServerException leaves it running, and a non-positive TimeToEnd calls EndFeature with the timer stopped.